The stock-out class does not build. Its search and posting code uses a quoting helper, a short-date format, a text-parameter size and the searched depot's code, and none of these exist in the project. Stock-out searches and postings need these to work, against the logged-in company.

The search and posting methods in clsOUT call EncodeString, FORMAT_SHORT_DATE, NVARCHAR_SIZE and depotCode, and nothing defines them. The class does not compile, and every stock-out path fails with it. The project already has shared helpers that cover these needs: FixQuote doubles apostrophes, and g_CompanyID holds the logged-in company. So I do not rename every call site or write new logic. I add small private shared members to the class, named the way its code already uses them, that pass straight through to those helpers. This keeps the existing SQL builders untouched. It also matches what I am doing in clsStockRelease, clsStockReserve, clsIN and ClsStockTransfer.

Some edge cases matter. The date format has to be "yyyy-MM-dd" so that dates written into SQL text and parameters do not depend on the server's culture. The text parameters are sized at 255. Whether any posted value can be longer than 255 still needs a look, since a longer value would probably be cut or rejected. depotCode is a read-only property rather than a cached value, so it always reflects the current company. Tests should check three things: a stock-out search with an apostrophe in the criteria returns results, dates reach SQL in ISO form, and searches are limited to the logged-in company's depot.